The legacy archive pass over the CSV lists has several problems. A two-digit month gives a folder like "2019-010" instead of "2019-10". One file in the folder with no extension stops the scan of the whole folder, and so does an empty CSV. The latest archived date is never tracked, because each date field is split on a comma it never contains, and the failure is ignored without being logged. If row 0 fails, later rows have no starting value. Date parsing also depends on the machine's culture. Records should go to the right folders, and the latest date should be reported on any machine.

Right now, when dateVar is 1, the date is split on '/' and the month always gets a '0' put in front of it. "10/16/2019" therefore produces "2019-010". The comment even describes this, but it is not the folder anyone wants. Padding the month to two characters gives "2019-01" for "1/16/2019" and leaves "10" unchanged. Both branches that follow still build the same string, and the Length > 2 check is now true only when the month field was already longer than two characters.

In the directory loop, the extension is taken with Substring(LastIndexOf(".")). A name with no '.' gives -1, the Substring call throws, and the outer catch ends the scan of every remaining file in that folder. Path.GetExtension returns an empty string in that case, so such a file simply fails the ".CSV" test and is skipped. The same kind of crash happens with an empty CSV. lines.Length - 1 is -1, and allocating an array of that size throws. Clamping the size at zero means an empty list has no header and no rows, and the loop does nothing.

The tracking of the latest date has two faults. First, finalDate is seeded only when counter is 0. If row 0 fails to archive, finalDate stays empty, and every later comparison throws on finalDates[1]. I'd rather seed from whichever row first archives, and I can tell that by checking whether finalDate is still empty, instead of adding another flag. Second, both lineVals[3] and finalDate are split on ',' and rejoined with a space. The row itself was already split on commas, so the field cannot contain one. dates[1] is always missing, the comparison always throws, and finalDate never moves past its first value. I could try to rebuild some composite format, but the field is probably already a full "MM/dd/yyyy hh:mm:ss"-style string, so I'll pass it to GetUNIXTime as it is.

GetUNIXTime calls TryParse with the current culture. On a day-first locale, "10/16/2019" fails or means something else. The folder logic already assumes month-first, so I'll parse with the invariant culture and update the summary comment to say that. A failed parse still gives 0. That keeps a row that does not parse from replacing finalDate, while any row that does parse will replace a finalDate that does not. The catch around the comparison used to swallow its exception without a trace. Now that the comparison should rarely throw, anything that does reach the catch needs to be visible, so I'll append the message to errorFile in the same "Exception: ..." form.

The related modules are getting similar fixes: month-first invariant parsing, and finding the '.' before the name is cut to 16 characters. The code that builds the folder from fileDate also has to drop the time from the year part. I still need to check that the field this file compares really has the format those modules write.

Tests should cover these cases. Months 1 and 10 should map to "2019-01" and "2019-10". A folder holding a file with no extension next to a CSV should still process the CSV. An empty CSV should not crash. A list whose first row fails to archive should still have finalDate set by a later row. A later date should replace an earlier one. The result should be the same when the thread culture is day-first.